When a new entry is added in this dictionary editor (a feature, "Cecha", tied to a symbol and a unit of measure), the form does not dependably start from the new row's defaults. The symbol, user name and update time set for the new row may be missing from the controls or overwritten. The form should open on the new row with those defaults shown and kept, just as an existing row is shown when edited. The sibling dictionary editors need the same fix.

At the moment the load routine sets bs.DataSource and then at once binds tbCecha, cbJM, tbUzytkownik and tbAktualizacja to the binding source. Only after that does it branch. For a new entry (_UID is Guid.Empty) it calls bs.AddNew, fills Symbol, Uzytkownik and Aktualizacja straight into the DataRowView, and calls bs.ResetCurrentItem so the controls that are already bound pick up values they were never told about. For an existing row it takes bs.Current and calls BeginEdit. The weak part is the new-row path. The bindings are live while AddNew moves the position and the fields get filled, and some use OnPropertyChanged. So the controls can probably push their own state back into the fresh row, and the reset is a patch over an ordering problem rather than a fix.

I would rather move all the DataBindings.Add calls, and the MaxLength set from dt.Columns["Cecha"], to after the branch, and drop ResetCurrentItem. Each control then reads the current row once, when it is already complete, in both the new and the edit case. The early return for a missing table stays ahead of everything. The same reordering goes into the other dictionary editors that share this pattern. A test should open the form for a new entry and check that the user and time controls show the defaults and that the saved row keeps them. It should also check that editing an existing row still shows its stored values.